The harness scenarios in this partial class no longer build. The navigator's current hover is no longer typed as a MonoBehaviour, so the places that describe it or collect it into a set of MonoBehaviours fail to compile. The field menu walk also calls a cards summary helper that this file no longer provides. Several small field menu checks and a FEET-number collector that the scenarios rely on are gone as well. The harness should build again and keep its current meaning. The new mouse-click and sweep scenarios also need these field menu and battle-number checks available.

The hover walks in this file read nav.CurrentHover in several places. The battle direction walk, the attack-to-enemy trail and the way back to the commands pass it to Describe. The ability-list walk also seeds and fills a HashSet<MonoBehaviour> with it. All of that assumed CurrentHover is a MonoBehaviour. It is probably now a more general type, likely an interface, and that is why these calls no longer compile. The type tests on it, such as "is IBattleUnitView" and "is CommandButton", keep working whatever the static type is, so they can stay as they are.

I could change Describe to take the new hover type, or make the set hold that type. Describe is used by other scenarios with plain MonoBehaviours, though, and the set only counts distinct hovers. The smallest change that keeps everything meaning the same is to cast each read with "as MonoBehaviour" at the call site. Every hover target the navigator exposes is a component; HoverTargets is already filtered through t.gameObject. So the cast gives the same object as before. If the hover ever is not a MonoBehaviour, the cast gives null. The direction walk already treats a null hover as an offender, and a HashSet accepts null as one entry, which matches how a null hover counted before. The onlyEntries flag checks CurrentHover directly and not the cast value, so its result stays as it was.

The field menu walk near the end still calls HarnessScenarios.FieldMenuCardsSummary. It and its neighbours need to live here again. The summary lists each party entry's member name and sibling index, and marks hidden or lifted cards. I am making it internal so scenarios in other classes can print the same line. Next to it go small predicates for the checks: the menu is on Equipment with a given party entry selected, the menu is on Items, the menu is on Main, and a list-in-order check. The list-in-order check requires every card to be active and not raised, and each card's sibling index to be strictly below the next one's. IsLifted just forwards to IsRaised, so wording about "lifted" cards reads naturally. FieldMenuButton forwards to HarnessFlows.MainButton, so a mouse scenario can click Equip or Items by name.

CollectFeetTexts supports the distance check in battle. It finds the CombatNumberManager and reads its container through a FieldInfo the caller passes in. Each group's texts are joined, and only groups containing "FEET" are kept. Groups are deduplicated by instance id, so each is recorded once across repeated polls. It also clears allBeforeFirstTurn when a group is found while still inactive in the hierarchy. If the manager or container is missing, it returns quietly and leaves the lists untouched.

There are edge cases I am leaving to the callers. FieldMenuShowsEquipment indexes GetEntries directly, so a caller passing a bad index gets an exception, not a false. The sibling-order check reads only siblings; it does not check cards against party order by member. Both choices match how the existing scenarios use these helpers.

For tests, the harness itself is the check. After this change the project must compile. The direction and ability-list walks should report the same Describe strings as before. The field menu walk's summary line should show every card, with none marked hidden or lifted after returning to Main. In battle, the FEET collection should record each group exactly once.